Looking up a closure (Schliessung) by its number fails when the table holds any row whose SchliessungsNr is DBNull: the lookup throws instead of returning the matching row or nothing. Such rows should simply be skipped so the lookup works on real data.

FindBySchlNr(schliessungsNummer) runs a Where over the rows, comparing sch.SchliessungsNr with the argument, and then calls SingleOrDefault. In a typed DataSet, reading a nullable column's property on a row where the value is DBNull throws a StrongTypingException. So the moment the enumeration reaches a row with no number, the whole lookup fails, even when a valid matching row exists elsewhere. The fix is to test IsSchliessungsNrNull first and short-circuit with AndAlso, so the typed property is read only when a value is present. Changing the column's NullValue setting in the designer would also stop the throw, but it changes behaviour for every caller. The local guard is narrower.

A row with a null number can never match a real number, so skipping it loses nothing. The SingleOrDefault behaviour stays as before: it returns Nothing when no row matches and throws when several rows share the number. The overload that also takes schlArt probably has the same pattern and still needs a look. Tests should cover a table that mixes null-number rows with one matching row and expect that row back. They should also cover a table with only null-number rows and expect Nothing.